The RIO parameter blocks all spell out their "no limit" bounds as the raw literal 1e16 and its negative. The spelling varies between 1e16 and 1E+16, and the literal is repeated in every differential winding, differential, overcurrent CT/VT and neutral CT constructor. Nothing in the code marks these numbers as meaning "unbounded" as opposed to a real engineering limit. The sentinel is also easy to mistype or to change in one place but not the others. The aim is one shared, named value that every block uses, with parameter ranges and behaviour kept exactly as they are now.

Every RioParameterBlock in the winding constructor takes a minimum and a maximum. For strings, enumerations and booleans (LegNameParameter, INullEliminationParameter, VectorGroupParameter, the CT star point types, StarPointGroundingParameter, DeltaConnectedCTParameter) the code passes -1e16 and 1e16, which in effect means "no range". The real-valued quantities that cannot be negative, such as the CT primary and secondary currents, VoltageParameter and PowerParameter, use 0 and 1e16. TapSettingParameter is real but still gets the full symmetric range. CurrentContent also takes 1e16 and -1e16, but in maximum-then-minimum order.

The problem is not a wrong value. The problem is that one sentinel meaning "unbounded in RIO terms" is copied as a magic number across many files. The overcurrent CT and VT blocks write it as 1E+16, while the differential and neutral CT blocks write 1e16. A reader has to recognise by eye that these are the same convention. Anyone who wants to tune that convention would need to hunt down every copy.

I will introduce Constants.RioInfinity and replace each 1e16 with it, and each -1e16 with its negation. I considered passing double.MaxValue or double.PositiveInfinity instead, but that would change behaviour. Range checks, formatting of the limits, and any serialisation of min/max into the RIO output probably assume a finite number, so the constant has to hold exactly 1e16. I also considered optional default bounds on RioParameterBlock, which would shorten these calls. That would touch a widely used constructor signature and hide the bounds at the call sites, so a named constant is the smaller, clearer step.

Edge cases are mostly about keeping the argument order intact. The lower bounds of 0 on the real quantities must stay 0. They are genuine limits, not sentinels, and turning them into -RioInfinity would loosen validation. In the Content constructor call the order is maximum then minimum, so the positive constant must stay first there. The enumeration and boolean blocks keep their symmetric ranges. TapSettingParameter keeps a symmetric range even though it is real. I am not correcting that as part of this cleanup, because it would change behaviour.

Every other block that uses the literal has to change as well: _Differential, the overcurrent CT and VT settings, the neutral CT block, and probably further blocks not yet converted. A search for both spellings, 1e16 and 1E+16, with either sign, should find them. The differential file refers to the constant as DataManager.Constants.RioInfinity, while the others use plain Constants. I need to check which namespace the constant lives in and whether those files already have the right using directive or need the qualified name. Literals that appear in the same files but are real limits, such as the 2 to 3 winding count or the 0 to 100 percent tolerances, stay as they are.

A test should pin RioInfinity to 1e16 exactly, so the value cannot drift silently. It should also check that several representative parameters still report the same minimum and maximum. Good candidates are VoltageParameter and PowerParameter (0 and the constant), an enumeration such as VectorGroupParameter (symmetric), and the CurrentContent limits. If a golden XRIO export exists, comparing the output before and after would confirm that nothing written to disk changes.